The Logon method in the impersonation code has small readability problems. It initialises the token handle twice and misspells the success flag as "logonSuccessfull". These should be tidied so the code is clearer to read, in line with the naming cleanup across the common library, without changing what happens at logon.

Today Logon builds pExistingTokenHandle with new IntPtr(0) and then sets it straight to IntPtr.Zero. The two values are the same, so the first assignment does nothing. It then stores the result of LogonUser in logonSuccessfull, and that misspelling also appears in the failure check. I will declare the handle once, set it to IntPtr.Zero, and rename the flag to logonSuccessful in both places. The variable is local, so nothing outside this method depends on the name.

Behaviour stays the same. LogonUser still gets the handle by ref. A false result still reads Marshal.GetLastWin32Error and throws a SecurityException with the same message text. I am not touching the == false comparison or the error handling, to keep this purely cosmetic. A test would only need to confirm that a failed logon still throws SecurityException with the "User logon failed. Error Number:" message, and existing behaviour checks should be enough.